The ping tool's main form builds with a long list of compiler warnings. There are unused local variables, values that are assigned and then thrown away, redundant casts, an exception variable that is never used, and CSV code that concatenates an empty "delimter" string between fields. There are also bare 13 literals standing in for the Enter key. The noise hides real warnings and makes the ping, chart, grid and CSV logic harder to follow. I want this file cleaned up so it reads plainly and builds quietly, with no change to what users see or to what is written to the CSV files.

The form carries a lot of dead weight. Several methods declare locals that are never read. In the ping update path these include `RT`, `TTL`, `totalCount`, `Fvalue`, `Xvalue`, `tmpkey` and `dnsNameFromDataGrid`. Elsewhere there are `Timeout` and `Flag` in `isDestinationReachable`, `digit` in `IsNumeric`, and `count_Trace`, `miliseconds_d` and `fileName2`. Other variables are initialised and then overwritten straight away: `DialogResult result = new DialogResult()` is followed by `ShowDialog`, `double[] DataSeriesA = new double[sampleSize]` is followed by a hashtable lookup, and the `roundtriptime` ArrayList is created and then replaced. Each of these produces a warning or a pointless allocation, and I want to fold each into a single declaration.

The CSV writers are the part where I have to keep the output exactly the same. Each writer joins fields with `delim` and also `delimter`, and `delimter` is always the empty string. Dropping it therefore leaves the same text. This holds for the threshold line, whose trailing `delimter` contributes nothing, and for the `ttlcnt + delim + buffercnt` stretch, which never had one. The semicolon `delim` in the server-details method stays as it is; only its unused `delimter` goes. A test should pin down that List.csv, ThresholdList.csv and FailedList.csv rows come out byte-for-byte the same for a known grid and known inputs.

Some removals are less trivial than they look, because the removed code could throw. `(ArrayList)h["TTL"]` casts a value that is never used. The `Fvalue` loop iterates `hostHash.Values` as strings and would throw on a non-string value. Neither result is used. The old `IsNumeric(key)` call in the start loop also feeds a variable nobody reads. I believe `IsNumeric` has no side effects, but it still needs a look before I drop the call. Once these go, a malformed entry would no longer fail at those points, which I consider acceptable since the values were dead. In the start loop, `data` was just an alias of `roundtriptime`, so storing `roundtriptime` directly in `hostdoubleArray` keeps a fresh array per key. I also drop the `(int)` cast on `colourarray[count]`. That is only neutral if `colourarray` already holds ints, and I need to check this, because boxing a different type into `colorHash` would break readers that unbox it as int.

Several edits are for readability only. I replace `(char)13` with `(char)Keys.Enter` in both key handlers, which is the same value, and update the comments that mention 13. `(IntPtr)0` becomes `IntPtr.Zero`. The casts to `LegendBox` and `(String)` on `ToString()` are redundant. `catch (Exception e1)` becomes `catch (Exception)`. In the grid loop I set values on `row` instead of a second `row1` fetched from the same index.

The unused `Image` locals taken from `Properties.Resources` are worth removing for a concrete reason. The designer-generated resource getters probably build a new bitmap on each access. The cell-painting handler ran on every paint, and it was loading two images that were never disposed. Removing those locals, along with the ones in the click and trace handlers, cuts real allocation churn. The images that are actually used in the trace-result method stay.

I am deliberately leaving behaviour alone even where comments flag oddities. Examples are the `hostArray.Count > sampleSize` bound and the hard-coded "32" buffer column. This pass is about warnings and clarity, and behavioural fixes belong to separate work. Beyond the CSV check, I would verify three things: that Enter still triggers ping and trace, that non-Enter keys still clear the trace table, and that the chart still receives one series per first IP with its colour.